Two things go wrong at boot. Reminders are set up as twelve monthly passes over the weekly schedule, but a pass's second week pushes the start of the next pass later, so the passes drift and the last ones land well past the year they should cover. They should each start one month after the previous one. Separately, a player whose profile was saved by version 0.6 loses their XP and rank on loading. That older file simply lacks fields added later, and it should still load with the player's progress intact.

The boot path schedules local reminders from the LocalNotifications asset: each entry is a week ("week_1", "week_2", and so on) holding days with a weekday, a time and localized messages. The schedule repeats as twelve monthly passes through EtceteraAndroid. The fault is that the offset for week two seems to be carried into where the next pass begins, so every pass starts later than a month after the one before. The likely fix is to compute each pass's start from the month index alone and keep the week offset local to that pass, not to add more correction on top of the accumulated date.

For the test, two weeks with one day each (tomorrow's weekday at 12:00) give 24 scheduled notifications. Entry 22 is the last pass's week-1 reminder, and it has to fall no later than eleven months plus eight days from now. That bound leaves room for the first matching weekday without tolerating a month of drift. I clear scheduledNotifications first and wait until the count reaches 24, because scheduling happens once the LocalNotificationWrapper component runs.

The profile loader reads a version float and then the fields in order. The current format has 14 football counts right after the version, which take 56 bytes and end at offset 60, and it has WallWalkPeriod after WheeliePeriod. A 0.6 file has neither, so reading it with today's layout shifts every later field, and MYXP and rank come out wrong. The loader has to branch on the version: skip the football counts and WallWalkPeriod when the version is below the one that added them, and leave those values at their defaults. The version check has to compare floats with care, since 0.6f is not exact. It is better to order the versions than to test one of them for equality.

The test saves a profile with MYXP 503 and rank 7 and reads its bytes back. It then rebuilds a 0.6 file by writing 0.6f, then the 45 bytes from offset 60, then everything from offset 109 on, which drops the counts and the 4-byte WallWalkPeriod. It loads that file through GameData.Get with the user id and an "-old" suffix. How Get turns that name into the saved file still needs a look. The test checks that both MYXP and rank survive.